Code comments in the system-setting data layer point to other screens by bare numbers such as "045" and "064". These numbers mean nothing to a new maintainer. The comments should name the screens by what they are, so a reader can tell what depends on this code.

The user-insert method in this class has a comment explaining that the new user gets the seeded role, the minimum UR_ID from user_role. That matters because "045's UserPermission and UserInfo" join on it. The "045" is an unexplained number, probably an internal module or screen code, and it tells a reader nothing. I'll drop it and name the screens directly: the UserPermission and UserInfo screens join this role. The product data-access comment has the same problem with "064". It is being reworded at the same time to say the market-analysis product screen and product selection.

Only the comment changes. The INSERT statement, the MIN(UR_ID) subselect and the parameters stay exactly as they are, so behaviour is unchanged and no test is needed. A quick search for other bare numeric screen references in the DAL comments is still worth doing so the wording stays consistent.